The unsigned 64-bit up-down control changes large values the user types, even when no increment applies or the value already sits on the interval. This happens because the coercion round-trips through double. A value that already fits the interval should keep its exact digits. Only values that are genuinely off-interval should be snapped.

Right now the coercion converts the value to double and passes it to Calculations.CalculateMultipleOf with min, max, Increment and IntervalBaseValue. It then casts the result straight back to ulong. A double cannot hold every ulong above 2^53, so a large value loses its low digits even when nothing needs snapping. Near ulong.MaxValue the cast back may not round-trip at all. The decimal and long controls have the same problem, and I'm giving them the same guard.

I'm keeping CalculateMultipleOf as the single source of truth and not rewriting the snapping in integer arithmetic. If its result compares equal to doubleValue, the calculation made no change, so I return the original coercedValue untouched. Otherwise I cast the result to ulong as before. Values that are really off-interval still lose precision, but snapping already changes them, so that is acceptable.

Tests should pin down three cases. A large value just above 2^53 with no increment must come back exactly. ulong.MaxValue must come back exactly. A small off-interval value must still snap.